Two problems on the pivot sales screen. First, when a product is missing from the paged inventory view but its store quantity row already exists, the item is reported as a failed lookup and cannot be added, even though stock information is there. Detail should be reloaded in that case too, and the item added normally. Second, completing a fully paid order deducts inventory in the background whether or not the order save succeeds, so a failed save can still change stock. Inventory should be deducted only once the order is saved.

In the add-to-cart path, when the paged view does not give a usable detail, the code falls back to a direct lookup of the store quantity. Only inside the branch where that lookup found nothing does it create a store quantity with InvStoreQtyUtil.CreateStoreQuantity, reload the full record with EntityTools.GetInvStoreQtyFullDetail, and show the "No stock available" message and return if the reload gives null or a null entity. If the direct lookup does return a row, detail is never reloaded. It stays null, and the later check treats it as a failed lookup. The comment before that check even describes this. So a product that exists in the store simply cannot be added when the paged view misses it.

My fix moves the GetInvStoreQtyFullDetail call and its null check out of the inner branch, one level up into the fallback block. The reload then runs whether the store quantity was just created or already existed. Creating the row stays conditional, because only a missing row needs it. The early return still fires before anything is put into ncart, so the cart is untouched on failure. The comment before the later detail check also needs rewording: a null there now means the reload itself failed, not that it was skipped.

In CompleteFullyPaidSalesOrder, DeductQuantitiesFromStore_RPC is started with Task.Run and discarded before SaveEntitesSafely is called. The existing comment admits the race. The deduction can land before, during or after the save, its failure is never observed, and it runs even when the save fails. The screen is then kept so the user can retry, which probably deducts a second time. I could await the task, or attach a continuation to the save. But the method is synchronous and the save call is synchronous too, so the simplest correct order is to call the deduction directly inside the branch where SaveResult is non-null and Ok, before the stopwatch stops and the message box shows. That also matches the intent of the old comment about deducting before the order becomes available to another asynchronous call. The summary comment on the method should say the deduction follows a successful save.

Edge cases: a null SaveResult and a non-Ok result both skip the deduction now, so a retry does not double-deduct. Calling the RPC on the UI thread adds its latency to the completion flow and to the measured time. The stopwatch now stops only after the deduction, which I accept. If the RPC throws, the exception now surfaces in this method rather than vanishing. How that is handled by any surrounding try/catch still needs a look.

Tests should pin down three things. A product absent from the paged view but with an existing store quantity row gets its detail reloaded and is added. A product with no row is created and then reloaded, and a failed reload shows the message and leaves the cart unchanged. DeductQuantitiesFromStore_RPC is called exactly once after a successful save, and never when the save result is null or not Ok.